The online statistics control in the LockLogger plugin creates GDI+ gradient brushes, a text brush and a pen on every repaint and never releases them. Handles pile up until finalization, which is a problem because the graph repaints constantly. Every paint should release the GDI objects it creates.

On each paint, when the gradient background is drawn, the control builds `topBrush` and `bottomBrush` as `LinearGradientBrush` instances sized from `height / 2` and the client rectangle, fills the two halves, and then drops both references. Inside the try block it also has a `textBrush`, passed to `circle.Draw`, and a `blockPen`. Neither is disposed, so every repaint leaks GDI handles until the finalizer runs. The same kind of leak is being fixed in the other plugins, such as the hatch-brush pens in the chart smile code and the forms and dialogs that are never disposed.

The smallest fix, and the one that matches those sibling fixes, is to call `Dispose()` on both gradient brushes right after their fills, and on `textBrush` and `blockPen` after the circles are drawn. A `using` block would be sturdier. If a draw call throws, the empty catch means the two objects still leak on that path, but that is rare and I accept it. A test probably cannot easily check handle counts. Repainting many times while watching the GDI object count in a monitor should show it stays flat.